The View code in the client carries a lot of `using` directives and aliases that are no longer used. They point at namespaces such as `MethodClass` and `RibbonPanelClass`, at a misspelled `K_ESCOMPASS_ClIENT` namespace, and at UserDataType types nobody references anymore. This clutter hides real dependencies, produces IDE warnings and makes reorganizing namespaces harder. I want the unused imports and aliases cleaned out with no change in behaviour.

This view file imports `K_ESCOMPASS_CLIENT.MethodClass` and `K_ESCOMPASS_CLIENT.RibbonPanelClass`. It also imports `K_ESCOMPASS_ClIENT.RibbonPanelClass`, whose name has an odd lowercase "l". Two aliases are declared as well: `UdtIOMeisaiKohiInf` and `UdtIOMeisaiIshikiInf`. As I read the file, none of these are referenced. The aliases it does use stay: `UdtIOKohiDetail`, `UdtIOIshikiDetail` and `UdtKohiDetailInitialPrm`. So do the Common, Model, Resource, Utility and COMMON_LIB imports. I'm taking out only what is dead. A type that could be reached through more than one namespace could become ambiguous or unresolved if I remove the wrong import, so I'm leaving the other usings as they are rather than pruning more than I can confirm.

The same cleanup runs across other View files. Most of it is unused usings and aliases. One master-maintenance screen also drops an uncalled `writeMstData` method and the `mstKenMeishoList`/`mstKenMeishoEdit` properties. Before removing those, I still need to check that nothing like XAML bindings reaches those properties by name. The real test here is that the project builds without new errors, because a missing namespace shows up at compile time. On top of that, the affected screens should still open and behave the same, since no runtime logic should change.